The scaling setup at the top of the weapon-buyer menu's OnGUI is hard to read because it is buried in redundant casts and parentheses. I want it rewritten in plain arithmetic so the screen-to-800×480 factors and the area origin can be understood at a glance. Every factor, rect and drawn position must stay exactly as it is today.

Right now cocienteBoundsW and cocienteBoundsH are computed by casting Screen.width and Screen.height to float and dividing by the integer literals 800 and 480, all wrapped in extra parentheses. The BeginArea rect does the same again, casting and multiplying by 0 before subtracting half of the horizontal factor and a twentieth of the vertical one. The logic is fine, but the noise hides it.

I'll write the divisors as 800f and 480f, which keeps float division without any explicit cast. In the rect, Screen.width * 0 is an int zero, and subtracting a float from it promotes the result to float, so x and y come out the same as before. I'm keeping the "* 0" terms rather than collapsing them to a bare negative offset, so the rect still reads the way the comment describes it. Whether to drop them entirely can be its own decision. The one thing to guard against is integer division: if 800f ever became 800, the factor would be truncated. A check that compares the factors at a non-multiple resolution such as 1024×600 against the old expressions would catch that.